Sunshine-hour number labels are created with a color method of ByColor, even though their color is meant to be an index chosen from the total sunshine hours. The labels should carry a proper indexed (ACI) color, and the tests should check that they do.

Every place that writes a sunshine-hour DBText sets its color with Color.FromColorIndex(ColorMethod.ByColor, Convert.ToInt16(totalSunHours)). ByColor means a true RGB color, but the value passed is an index derived from the hour count. That mismatch probably gives wrong or unpredictable colors in the drawing. The correct method for an index is ColorMethod.ByAci. The same line appears in four branches, so all four need the change. If I fix only some of them, some output paths stay wrong. Converting hours to an RGB value instead would also need a color scale that nothing here defines, so ByAci is the smaller and more accurate fix.

The existing test already checks every text in Cad.Texts() for the _rizhao layer and the _sunshine_number style. I'll add Color.ColorMethod to that tuple and assert ByAci, which needs a using for Autodesk.AutoCAD.Colors. This covers both the file and base64 input paths. I won't assert specific index values in this test.